The OEM traceability code is full of casts that do nothing, such as a byte-array cast on a value that is already a byte array. They make the code harder to read. Remove this clutter everywhere it appears, with no change to how data is decoded or validated.

When the AdditionalInfo feature arrives, the handler gets a codec from CodecFactory, using the current TempModelData.FormatIdentifier.Value. It then passes featureData.Rows[0].Field<byte[]>(...) to ReadBinary, wrapped in an explicit (byte[]) cast. Field<byte[]> already returns byte[], so the cast is a no-op. A null or DBNull field gives the same result with or without it. I drop the cast and leave the codec selection and its order-dependence comment alone. Using "as" or adding a null guard would change or add behaviour, and this should be a pure cleanup.

The same cleanup covers the validators, which drop (int) on FormatIdentifier.Value. It also covers the model, which drops casts on OemTraceabilityEnum members and on DEFAULT_FORMAT_IDENTIFIER, and ParameterStatusUpdater, which drops casts to Parameter. Each of those still needs a check that the implicit conversion or overload resolution stays the same, or the build will catch it. Tests should confirm that AdditionalInfo decoding still fills TempModelData the same way.